When several serial-numbered units of the same product are added in one session, each unit's stock comes down, but the product's selected count does not grow past one. The selected count should rise with every serial added, so that totals and later checks stay correct.

In the serial-number branch, I remove the matched serial from BaseProductList[indexFoundedProduct].serial_numbers and decrement its stock. Then I compute selected_stock plus one into objTotalSelectedStock, but I never write that result back to selected_stock itself. The local total looks right for the first serial. Every later serial of the same product starts again from the old selected_stock, so the count stays stuck at one more than its starting value while stock keeps dropping. Anything that reads selected_stock later probably sees a count that disagrees with the number of order lines cloned per serial.

The fix is a chained assignment, so that both the list entry and objTotalSelectedStock get the incremented value. That mirrors how stock is already updated in place. Incrementing objTotalSelectedStock alone would not persist the count across calls. A test should add two or three serials of one product and check that selected_stock rises by one each time, while stock falls by the same amount.